The salary details grid on the trainer payment form refers to its batch ID column by a name spelled differently from the one the rest of the form and its data source use. As a result the column may not be hidden and the batch ID may not be bound or read reliably. When a payment is saved, each PaymentBatchWise row may get the wrong or an empty batch, and updating a stored payment may fail to find its existing per-batch row. The batch ID column should stay hidden, and saves and updates should always record the batch shown in each row.

Right now the grid setup marks "SalaryType1" and "BatchName1" as read-only, leaves "NetFees1" editable, and hides the batch identifier column, which it looks up as "BatchId1". The same "BatchId1" spelling is used for that column's DataPropertyName. In the save loop it is used twice more. One use reads the cell's FormattedValue, turns it into an int and looks up the existing PaymentBatchWise ID for this PayId, TrainerId and BatchId. The other reads the cell's Value into PBWObj[3]. So every way the form touches the batch ID goes through this one spelling.

I think the cause is that the data filling the grid probably exposes the field as "BatchID1", and the grid column ends up with that name. That makes "BatchId1" a mismatch. I still need to check the query or DataTable that fills the grid to confirm. If the binding key and the column name don't line up, a few things can go wrong. The hide step can miss the column, the DataPropertyName can bind to nothing, or the cell reads in the save loop can return empty values. An empty FormattedValue would make Convert.ToInt32 throw, and an empty Value would store no batch.

I could rename the field in the data source to "BatchId1" instead. But the source spelling is probably shared with the code that fills the grid and the code that prints the receipt, so changing it there would spread the change wider. Matching the grid code to "BatchID1" keeps it to this form. I'll use that spelling in all four places, the Visible setting, the DataPropertyName, the FormattedValue lookup and the Value read, so nothing is left half-renamed. Before finishing I also need to search the file for any other "BatchId1" uses, for example in the Calculate button handler or wherever the grid is refilled.

A test should fill the grid with a couple of batches and check three things. First, the batch ID column is hidden. Second, a new save writes each row's real BatchId into PaymentBatchWise. Third, editing a stored payment reuses the existing PaymentBatchWise ID for each batch and does not insert a duplicate. An edit where a grid row has no matching stored row is worth trying too, to see how the ID lookup behaves.